The DocuSign account configuration handling in the installer reads and writes the user-creation setting against the wrong list column, the envelope-check column. So saving user creation changes envelope check, and reading it back gives the wrong value. When saving the account list fails, the error is silently swallowed, so the caller believes the save worked. User creation needs its own column, and a failed save must be reported.

Right now UserCreationColumn in the SharePoint account model is set to "Envelope Check Enabled". Every read and write of UserCreationEnabled therefore goes to the envelope check field. The catch block in the update path is empty, so any exception from UpdateAccountList disappears. I'm pointing UserCreationColumn at "DS User Creation Enabled" and rethrowing in the catch. A bare rethrow keeps the original stack, and I'm not adding a new exception type or wrapping anything. The load path casts the CoC and user-creation fields straight to string. Those columns probably hold booleans, so a direct cast would fail. Convert.ToString handles a boxed bool and also a null, giving "True" or "False" or an empty string rather than an exception.

The test opens the sample site and saves CoC "True", Environment "Demo" and UserCreationEnabled "False". It then checks that the stored item has false in "DS User Creation Enabled" and true in "Envelope Check Enabled". I'm assuming the envelope check value comes from elsewhere in the update code, and I still need to confirm that. The test also checks that model.Item reads back "False" and that saving an empty AccountListItem now throws.